Two self-tests for the public write lock always pass, whatever the build's real-write setting is. They only check that the lab command-line argument follows that setting. So they never prove what matters: in a public build, the lab argument alone must not open a real write. The tests should fail whenever a public build would allow a write through that argument.

Today "PublicLock_LabArg_Blocked" and "PublicBuild_LabArg_AllowsArmedWrite" branch on EngineWriteLock.EnableSamsungRealWrite. They expect CanWrite or RealWriteAllowed to be true when the flag is on and false when it is off. Each test just restates the flag, so neither can ever fail. A public build that shipped with the flag on and let the lab argument through would still pass.

For the blocked test I want a fixed expectation with no branch: CanWrite(opt) is false. I also want BuildLockCode(opt) to equal PublicBuildLockCode, so the test pins the reason for the block, not just the outcome. For the armed-write test, a hard-coded false would break any legitimate lab build. Instead I compare RealWriteAllowed(opt) to IsInternalLabBuild combined with EnableSamsungRealWrite. That states the rule directly: the argument arms a write only in a lab build that is itself armed. The nearby "InternalLabBuild_FlagRecognition" test already expects the suite to pass only on a public build, so the stricter blocked test fits it. I should confirm that BuildLockCode and PublicBuildLockCode exist and return that code for a public build with the lab argument set.